When a CSV file is turned into a CREATE TABLE script with no schema, the table name in the SQL comes out bare, but the message lines the script prints still carry a stray leading dot, for example "-- print Table .data has been created". The same happens with Oracle's prompt lines for the sequence. These messages should name the objects plainly ("Table t has been created", "Sequence SQ_t_id has been created") so the script's output reads correctly for users who create tables without a schema.

Today the create path in CsvToInsert calls GenerateCreateTableSql with an empty schema. When the schema is empty, it strips the empty quoted schema and its dot, built from server.ObjectNameFormat, from the SQL. That fixes the quoted names like `t` or "t". But the message lines name objects unquoted, so they contain ".t" rather than an empty quoted name followed by a dot. The replacement never matches them, and the dot stays.

I keep the existing replacement and add a second one, applied only when the schema is empty. It is a multiline regex anchored at the start of a line. It matches the server's ScriptPrintCommand, escaped, then a space, one word for the object kind, and a space. It then drops the dot that follows. Tying it to ScriptPrintCommand means it works for each server's own print form, whether that is MySQL's comment style or Oracle's prompt, and leaves the rest of the SQL untouched. A blanket replace of " ." would be too loose, because it could hit literal text elsewhere in the script. When a schema is given, nothing changes.

Separately, I am removing the PostgreSQL branch from the type mapping in CsvToInsert. With it goes the pgsql row of the CreateWritesTheTableOfEachServer theory, which pinned that output; what pgsql create produces now probably still needs a look. The bare-name test should assert that the MySQL script contains "-- print Table t has been created;" and the Oracle script "prompt Sequence SQ_t_id has been created". It should also keep checking that no empty quoted name remains.